The load model class that builds typical weekday and weekend profiles and the yearly time series still hard-codes 12 and 24 for months and hours. In some places it already uses the class's HoursPerDay, and in others the bare numbers. The profile sizes, averaging, scaling and index arithmetic should all express the month-by-hour layout through named values, so the code reads consistently and cannot drift apart. Behaviour must not change: same list sizes, same indexing, same numbers. Nearby storage and results code has similar bare conversion factors that deserve the same treatment.

The class stores each typical profile as a flat list laid out as month*24+hour. The default constructor fills both lists with 288 zeros by looping to 12 * 24. The constructor that takes a dailyProfile loops to 24 * 12 and copies dailyProfile[i % 24] into both the weekday and weekend lists, so one day repeats across every month and both day types. Further down, the per-month averaging sums TypicalLoadForWeekdays[i * HoursPerDay + j] but then divides by a literal 24. The scaling pass walks 12 by 24 and indexes with i * 24 + j. The time-series builder reads month * 24 plus day_time_steps / _timestepsPerHour. So a single piece of layout knowledge is written two ways, sometimes within one method.

Nothing is numerically wrong today. The problem is readability and consistency. A reader has to confirm that each 24 means hours in a day and each 12 means months, and that every copy agrees with the others. HoursPerDay already exists in the class, and _timestepsPerDay is derived from it. I'll use it everywhere the day length appears, and use a months-per-year constant beside it for the 12s, so that every loop bound and every index into the flat lists reads as months times hours.

I could instead derive bounds from the lists' Count, or replace the flat lists with a two-dimensional structure. Count-based bounds would hide the fixed 288-entry contract, which the constructors establish and other code probably relies on. Restructuring the storage would change the type of TypicalLoadForWeekdays and anything that serializes or binds to it, which is far beyond a cleanup. Named constants keep the layout exactly as it is and make it explicit.

A few edge cases need care. The constants must keep their current values of 24 and 12, or list sizes and indexing would silently change. dailyProfile still needs at least HoursPerDay entries, and the comment about "at least 24 entries" stays accurate. fWeekdayAvg and fWeekendAvg appear to be floating-point, so dividing by the constant behaves like dividing by the literal. The sub-hourly mapping through day_time_steps / _timestepsPerHour stays integer division, so step 37 at 4 steps per hour still reads hour 9. The comment mentioning 288 zeros remains true.

As part of the same sweep, I'm replacing the 8760 hours-per-year factor in the maintenance lifetime and cell-stack frequency code with a shared constant, and the divide-by-1000 conversions in the storage result builder with a named factor. A test should pin the current behaviour. Both constructors should produce lists of 288 entries. The dailyProfile constructor should place hour h of the profile at every month*24+h. Scaling should multiply exactly the 24 entries of each month by that month's factor. A generated time series at a sub-hourly step size should read from the expected month and hour slots.